The bus driving script and the skid-mark script are hard to read because of a few unclear names. The per-frame check that runs after `animationCheck` is called `gethited123`, which says nothing about its purpose. In every collision branch the first contact point goes into a local called `TEMP`. The skid-mark script keeps its reference to the bus component in a field named `PCD`. I'd like these renamed to names that say what they hold or do, so the collision and per-frame logic can be followed easily. Gameplay must stay exactly the same.

Today `Update` in BusDrive runs `moveCar`, then `animationCheck`, then a method called `gethited123`. That method opens with a test of whether `(int)speed` equals 0. I take that to be the check for the end of the run, probably whether the bus has stopped, but the name gives no hint of that. I want to give it a name that states its role, `checkFinish`, and rename the call in `Update` to match. I'm not changing its body, so whatever it does when speed truncates to zero stays as it is.

The collision handler has many tag branches: leaves, several spark cases, water, cocrates and fire. Each one takes `other.contacts[0]` into a local named `TEMP` and then instantiates an effect prefab at `TEMP.point`. The name makes each branch look like scratch work, when the value is really the contact. I'll call it `contact` in every branch. Each branch is its own block scope, so the same local name can be reused without clashes, just as `TEMP` already is. The rest of each branch stays the same. The effect is still moved to the struck object's position afterwards, parented where it already is for leaves and fire, and the same `destroy…Partical` coroutines are started.

I also considered pulling the repeated "take first contact, instantiate prefab, move to object" sequence into a helper, since the code nearly begs for it. I'm not doing that here. The branches differ in which prefab they use, which sound they play, whether they parent the effect and which coroutine they start. Folding them together would be a behavioral refactor that needs its own care. This task is purely about names, and keeping it rename-only makes the review trivial.

In SkidMark, the field `PCD` holds the BusDrive component found on the object tagged "Bus" in `Start`. I'll rename it to `bus` and update its uses: the `speed >= 7` check and the `currentsteer` comparisons. The field is private, so nothing outside the class can refer to it. Since it isn't a serialized public field, renaming it shouldn't disturb any inspector data, though I'll confirm it carries no serialization attribute. The `speed` and `currentsteer` members on BusDrive keep their names, so that script still binds to the same data.

The main risk is a method name referenced as a string, which the compiler won't catch. I still need to search the project for "gethited123" in `Invoke`, `SendMessage`, `StartCoroutine` with a string, or animation events on clips. If anything calls it that way, a rename would silently break it. I'll also grep for any other reference to the old names, for example in scene or prefab files, before finishing.

For checking, the essential point is that nothing behaves differently. The project should compile cleanly. A play session should show that each obstacle type still spawns its effect on impact, at the struck object's position, and that fire and leaves still follow their parent. The end-of-run handling should still trigger when the bus stops, as before. Skid marks should still appear and disappear with the same speed and steering thresholds. If there is an existing play-mode test around collisions or finishing, it should pass unchanged. Ideally one would pin down that a collision with a tagged object produces exactly one effect instance at that object's position.